The task validation helper returns its error tuple from several early exits, and each one spells out the full generic argument list even though the compiler can work it out from the values. The success path at the end already relies on inference, so the file is inconsistent. The supervisor group lookup also materialises the whole supervisor collection into a list before filtering it, then builds a list again. I want the file tidied so the exits read the same way and the extra step goes, with every returned error and every collected user and group unchanged.

The validation method builds a three-part tuple of an error string, a list of users and a list of user groups. Every failure branch returns it: too many attachments, no permission to create the task, no create access on the current office, a missing user, a missing user group, and missing task actions. Each of these calls Tuple.Create with the type arguments string, List<User>, List<UserGroup> written out. The final success return calls Tuple.Create(string.Empty, users, userGroups) with no type arguments, so inference already produces the right tuple type from these same locals.

Since error is a string and users and userGroups are the same variables in every branch, dropping the explicit arguments yields the same Tuple<string, List<User>, List<UserGroup>>. I keep Tuple.Create rather than switching to value tuples or a result type. That would change the method's signature and every caller, which is more than a readability cleanup needs. The only thing to confirm is that users and userGroups are declared as List<User> and List<UserGroup>, not as an interface or a var of some other type. Otherwise inference could pick a type that no longer matches the declared return type. The success branch compiling suggests they are right.

The second spot is the supervisor lookup. It calls usersSupervisors.ToList(), filters on SupervisorUserGroupId.HasValue, projects SupervisorUserGroup, and calls ToList again. The first ToList does nothing useful for an in-memory sequence, so I remove it and keep the final one, because supervisorGroups is typed as List<UserGroup>.

I still need to check what usersSupervisors is. If it is a plain IEnumerable or a list already in memory, the change only saves an allocation. If it is a query against the database, then without the early ToList the Where and the Select on the SupervisorUserGroup navigation run in the query instead of in memory. In that case the related groups come back through the projection, where before they depended on whatever loading was set up. That probably still gives the same groups for rows with a SupervisorUserGroupId. I want to confirm it does not return more, fewer or differently populated UserGroup objects than the loop that adds them to userGroups expects.

No other code should need to change, because the method's signature and return type stay the same. For tests, I would cover each early exit and check that the returned string matches the translated message for its key. For the missing user and missing group cases, that means the message with the id formatted in. I would also check that the users and userGroups lists returned alongside the error are the ones built so far. One more test should cover supervisors where some have a supervisor user group id and some do not. It should show that only the groups for supervisors with an id end up in userGroups, in the same order as before.